The full-screen phone chart sometimes shows an outdated chart. When the chart is rebuilt before an earlier build has finished, whichever build finishes last wins, even if it is the older one. The chart should always reflect the most recent request. The embedded chart has the same problem.

Right now the method starts `CreateAsyncInUiThread` on the UI scheduler and stores the unwrapped task in `_createChartViewModelTask`. It then attaches a continuation that assigns `ChartViewModel`: null if `_isDisposed`, otherwise `task.Result`. This method probably runs more than once over the page's lifetime. Each run replaces the field but leaves the earlier continuation alive. If an older build finishes after a newer one, it overwrites the newer view model with a stale one.

I'll keep the continuation but only assign when the completing task is still the one held in `_createChartViewModelTask`. The disposed branch stays unconditional, so disposal still clears the property. Because both the continuation and the field assignment run on the UI thread, comparing references there avoids any locking. The embedded chart's `OnChartViewModelCreated` needs the same guard before it assigns and raises `ChartViewModelCreated`. Whether a discarded view model needs cleanup still needs a look.

A test should start two builds, complete the second one first, and assert that `ChartViewModel` keeps the second result.